The gem-unlock persistence test sets up a player with the tutorial off by invoking the settings panel's handler directly, bypassing the UI. That setup is roundabout and reaches past what a player can do. The test should start from saved player data with the tutorial already off.

Today HeroUnlockedWithGemsIsKeptAfterRestart creates a fresh player with TestScene.NewPlayer. It then uses the local Toggle helper, which calls Invoke_SetTutorialState on SettingPanelLogic.m_pIns through Engine.Call and advances one frame. Finally it restarts from the saved prefs. The point is only to reach a saved state where TutorialState is 0. Doing that through a handler call ties the test to the settings panel's internals and costs an extra restart. Other test files are moving in the same direction, replacing direct Engine.Call invocations with taps on real object paths.

Rather than wrap the toggle in a tap, I'll build the starting prefs straight from JSON containing TutorialState 0. I expect TestScene.SavedPlayer to do that, but I need to confirm it exists and returns prefs the later restart can reuse. Toggle has no other callers in this file, so it goes. The test must still show a Panada hero bought with 150 gems stays unlocked after a restart.